When creating or restoring a backup fails, the dialog still closes, and callers then read the result to learn what happened. If an exception is thrown during the work, or if unpacking the restore archive fails, that result is left at its earlier or initial value. A failed backup or restore can therefore look successful, or can show a stale outcome from a previous run. Every failure path should end with a result that is clearly flagged as an error, so that callers can report it.

The backup worker's DoWork catches any exception and only logs it. MSicherungErstellenTest keeps whatever value it held before. The doc comment on worker_RunWorkerCompleted even says so: Result keeps the previous or initial AALStrukError. That completion handler closes the dialog either way, so the caller's only signal is that value. The restore path has the same gap, in two places. The catch block only logs. And when GetStreamFromDatenSicherung returns a StrukError with Error set, the code skips DatasicherungAusXMLEinlesen and leaves MSicherungZurueckHolenTest untouched, as the existing comment admits.

The fix is to assign the result on every failure path. In both catch blocks I set the relevant field to a new AALStrukError with Error = true. There is no better error to forward there, and the exception is already logged. For the failed unpack I add an else branch that stores mContinue.StrukError directly. That error already carries the unpack failure, which is more informative than a generic flag. I could have reset the fields at the start of DoWork instead, but a generic default would still lose the unpack error. It would also quietly depend on what the initial value means. Explicit assignment at the point of failure is clearer.

Both comments that describe the old "leaves it unchanged" behaviour need rewriting to match. Callers that read Result probably already check Error, but that still needs a look. A test should check three things. When DoWork throws, the completed result has Error set. When unpacking fails, the restore result is exactly the StrukError returned from the unpack. A successful path still returns the value from DatasicherungAusXMLEinlesen.